The loop that uploads saved existing actions names its per-item variable OnjForExActions. The name is misspelled ("Onj" instead of "obj") and plural, although it holds one action. The same misspelled name appears in the matching loop in the shared common code. This makes the photo-rewriting and posting logic harder to read and search, and it invites confusion when the two loops are compared. The variable should get a correctly spelled, singular name, used the same way in both places. Upload behaviour must stay exactly as it is today.

For each saved existing action tied to the audit and result, the loop does the following when Photo is not blank. It first normalises PhotoName and PhotoNote to empty strings when they are blank. It then splits PhotoName, PhotoNote and Photo on the pipe character and uploads any "{-1-}" photo through PhotoUploader. Next it rebuilds Photo from the "{-1-}" entry and, if there is a usable note, appends that note. After that it calls PostExistingAction. Only actions with a positive return are added to ListOfExistingActions, which later marks them as status 3. All of this reads through a variable called OnjForExActions. That name is a typo, and it is plural for a single item.

The need is purely readability and consistency. Someone searching for how existing actions are handled finds "Onj" in one place and expects "obj". The common code's loop over ActionResults uses the same misspelled name, so I am renaming it there too. Both loops will then read the same way and can be compared side by side. I am choosing objForExAction because it matches the "objFor..." style already used elsewhere in these upload paths, and the singular form says what it holds. Related cleanups in the upload code are happening in the same pass, such as naming the PostFor_SavedActions return value after what it is. This rename fits with them.

I am keeping this to a mechanical rename of every use inside the loop body. That covers the Photo, PhotoName and PhotoNote reads and writes, the condition on Photo and the "{-1-}" prefix, the three assignments that rebuild Photo, the PostExistingAction argument, and the Add to ListOfExistingActions. I considered also tidying linesForNotes and linesForNames in the same pass. The comment right above them notes that each holds the split of the other field's value. But those are locals declared outside this loop, and changing them touches more than the loop variable. I am leaving them as they are for now and keeping this pass limited to the loop variable.

The main compile-time edge case is name collision. C# rejects a loop variable that shadows a local with the same name in an enclosing scope. I need to confirm that objForExAction is not already declared in the enclosing method in either file. The lambdas inside the loop use their own parameter p and do not capture the loop variable, so the rename does not affect closures. Since the variable never leaves the loop except through PostExistingAction and ListOfExistingActions, nothing outside depends on its name.

I will also check whether any other file still uses the old misspelling for the same purpose. For consistency it should be renamed wherever it appears, but I will not widen the scope past this variable name.

There is no behaviour to change, so a test should pin down that behaviour is identical. Take an action whose Photo holds a "{-1-}" entry, and whose PhotoName and PhotoNote hold matching "{-1-}" entries. After the loop, Photo should be the name entry with the note appended after a pipe. An action with blank Photo should be posted unchanged. Only actions for which PostExistingAction returns a positive value should end up in ListOfExistingActions.